With the gain register at its highest setting (3), the demo records an ALS gain multiplier of 111 instead of the device's 120x. Every count-to-lux conversion at that gain comes out scaled wrong. The highest-gain multiplier should be correct, so readings agree with the lower gain settings.

The code maps the 2-bit gain field to a multiplier in two places. One is the getter that returns rgain, and the other is a sibling routine with the same mapping. Each sets Device.ALS_xGain to 1, 8, 16 or 111 for values 0 through 3. The 111 for setting 3 is wrong: the highest gain should be 120x. Anything that divides counts by ALS_xGain, which probably includes the lux calculation and auto gain, is therefore off by the ratio 120/111 only at top gain. That makes readings jump when auto gain steps into or out of setting 3.

The smallest fix is to change 111 to 120 in both places together, so the two mappings can't disagree. Collapsing them into one shared table would be tidier, but the goal here is only to correct the value. Other references to 111, such as lux code or form labels, still need a look. A test should pin setting 3 to ALS_xGain of 120 in both paths and leave 1, 8 and 16 unchanged.